The admin list pages, starting with the Competencies page, carry a lot of small noise. There are `.ToString()` calls on values that are already strings, casts that add nothing, and caption strings parked in throwaway variables. Locals have names like `bFlag` and `RowNumber` that don't say what they hold. It all works, but it makes these near-identical pages harder to read and compare. I want the code tidied so each line says what it means, with these pages written in the same way. Page behaviour, markup and messages must stay exactly as they are.

On first load, the Competencies page wires both buttons to disable themselves on click and post back. It does this by appending `ClientScript.GetPostBackEventReference(...)` to a script string, calling `.ToString()` on the method's return value before appending it. That method already returns a string, so the call only adds clutter. The grid caption is built into `strCaption` and assigned on the next line, and the variable is never used again. In `rgMain_ItemCommand`, the delete branch casts the data key entry to `Hashtable` before indexing it with "ID". Three places cast `rwAddEdit` to `RadWindowBase` just to set `VisibleOnPageLoad`.

None of this is a bug. It is noise that hides what the code does. The sibling admin pages (Informal Course Headers, Leadership Levels, Continents) have the same patterns, and they already index `DataKeyValues[e.Item.ItemIndex]["ID"]` directly with no intermediate cast. So the `Hashtable` cast here is probably unneeded, since the key collection's indexer already takes a string. `rwAddEdit` is probably a `RadWindow`, which inherits `VisibleOnPageLoad` from `RadWindowBase`. Setting it on the field directly should then compile to the same thing. I'll check both against the Telerik types before relying on them.

I'll remove the redundant `.ToString()`, inline the caption assignment, and drop both casts. I'll also rename `bFlag` to `deleted`, because the value is the result of `bl.DeleteCompetency(nID)`. `RowNumber` becomes `newCompetencyId`, because the code checks `bl.InsertCompetency(strName)` for a value above zero and that value is probably the new record's key rather than a row count. I'll confirm this in the business layer so the name is not misleading. In other pages I went further and inlined the delete result straight into the `if`. Here the `deleted` variable sits at method scope next to `nID`, so renaming it keeps the change small and the method readable. Either approach would work.

The edge cases are about keeping behaviour identical. The onclick attribute must produce exactly the same script text: "this.disabled=true;" followed by the postback reference. The caption markup must be character-for-character the same, including the Maroon styling and the "Competencies" label. The `(int)` unboxing of the "ID" key stays, and so does the `nID > 0` guard. A non-positive key therefore still skips the delete without a message. The window handling stays as it is: hidden after a delete attempt, and visible again with the buttons re-enabled when the name is blank. If the button isn't re-enabled in the handlers that keep the window open, it comes back disabled.

Once the `Hashtable` cast goes, the `System.Collections` using directive may become unused. I should check whether anything else in the file still needs it before I remove it. The same clean-up goes across the other admin pages so they stay parallel. That covers the `bBL` and `BL` locals becoming `bl`, clearer collection names, and the `Convert.ToDouble` on the sort order in the course header page, if the property type already fits.

Since this is a pure refactor, tests should pin down that nothing visible changed. The rendered onclick attribute of `btnAddNew` and `btnInsertUpdate` should match the old output. The grid caption HTML should be unchanged. Deleting a competency with a valid key should still show the green success message and rebind. A failed delete should show the maroon failure message. Inserting with a blank name should reopen the window with the buttons enabled, and a successful insert should show the success message. A build check also confirms the removed casts were truly redundant.